The start screen's setup code decides which skins and items to grant or register by comparing each skin's unlock type and item type against bare numbers such as 8, 3, 1, 2 and 4. Nobody can tell at a glance what those numbers mean. The same categories are already named elsewhere, for example the skin types. The shop code is moving to names, and this screen should follow so that all places read alike. Behaviour must not change: the same skins go to the same lists, and the same purchasable items get pay codes.

StartUI checks categories by raw integer in three places. While loading skins, it treats `UnlockType == 8` as the no-ads reward: if ads are off and the skin is not yet owned, it queues the skin in `UnLockGiftList`. Next it treats `UnlockType == 3` as a purchasable item and gives it an "apparel" pay code with a running index. In the non-admin path it sorts every skin by `Type`, putting 1 into `SkinList`, 2 into `TailEffectList` and 4 into `ApparelList`. None of this is wrong today. The problem is that the numbers carry meaning only by convention, and ShopPanel and ShopItem are switching the same values to `ConstData.UnlockType` and `ConstData.SkinType` names.

I'll replace each literal with the matching member, cast to int: `UnlockType.NoAds`, `UnlockType.Buy`, `SkinType.ModelSkin`, `SkinType.Tail` and `SkinType.Apparel`. The `SkinData` fields stay `int`. I could change those fields to the enum types, which would drop the casts, but that would touch how skin data is loaded and every other reader of those fields. This is a readability change, so comparing against the casted member keeps the edit local. ShopItem casts the other way, turning the int into the enum for its switch, and both approaches rely on the same underlying values.

The whole edit is only correct if the enum values equal the old literals. I still need to check in ConstData that NoAds is 8, Buy is 3, ModelSkin is 1, Tail is 2 and Apparel is 4. If any of these is off, skins land in the wrong list or pay codes go to the wrong items, and nothing would fail loudly. A small test should pin those five numeric values. Ideally it also loads a known skin set and checks that the owned lists, the gift list and the pay-code keys come out the same as before.